Array lengths in the render-queue component, and in many other scripts, are read through the UnityScript `Extensions.get_length` helper instead of C#'s own `Length`. This keeps the C# code tied to the UnityScript runtime library. The lengths should be read natively, with behaviour unchanged.

VelletiaSetRenderQueue sets renderQueue on every material of its own renderer when it is allowed to. Unless onlyThisRenderer is set, it also walks every Renderer that GetComponentsInChildren returns and does the same for each one's materials. All three loop bounds go through Extensions.get_length, which for a plain array or string probably just returns its Length. So the helper adds only a dependency on the UnityScript assembly. I'll replace each call with .Length on the same expression and leave the loop bodies, the per-object materials access and the cast to Renderer as they are.

Other scripts use the same helper in both the qualified and unqualified forms, including on a string in RemoveNumFromName. They all need the same substitution. After that I should check whether any UnityScript using directives or the assembly reference can go. A test only needs to confirm that the queue values assigned to child and own materials stay the same.